Several locals and fields in the simulation code have names that say nothing about what they hold. The world keeps a second font called font2, and the fusion pass collects its new mosses in a list called txt. The result is that anyone reading the update and draw code has to trace each value to learn its purpose. I want these renamed so each name states its role. Nothing the user sees should change: drawing and fusion behave exactly as now.

In World, font2 is the 24-pixel Impact font, and it is used only to draw the current moss amount near the top of the screen. The fusion block in the update step gathers each Moss returned by Moss.Fuse into a list named txt and then passes that list to this.mosses.AddRange. Neither name fits the data. I'll rename them amountFont and fused, since those words describe what each one holds. I'm doing the same cleanup in the other files that change with this: the rotation offsets in Fuse become start1 and start2, and their loop variables become count and i; the spring's stretch term becomes stretch; and Sphere.Intersect's sum of radii becomes radiusSum.

Every one of these is a private field or a local, so the rename stays inside its own scope. I still want to check that nothing else in World refers to font2 before I drop it. Behavior must not change. That means the Mark guard, so each moss fuses at most once per pass, stays exactly as it is, along with the modulo indexing and the squared-distance comparison. I'm not changing any logic here, which rules out a full renaming sweep or restructuring the fusion loop. A test doesn't need to cover anything new. The existing tests only need to confirm that fusion still adds one moss per fused pair and that the amount still draws in the same spot.